Several names in the RSA element-transfer code are misspelled or say nothing about what they hold. Examples are "Form" written where "From" is meant in the robot-id decoding helpers, "Serrings" for "Settings", "Geomtetry" for "Geometry", and locals such as scactions, xmlMark, yyc and valsArl5. These names slow down anyone reading or searching the code. The goal is clear, correctly spelled names across these utilities. Behaviour must stay the same, and every caller must still compile against the corrected public static helper names.

In EnsureRobotNodesFromSmxActions I filter plan.Actions down to everything except Remove actions and store the result in a local called scactions. I then split that set by affected table into point support, line support, area support and rigid link lists. The name scactions says nothing about what the filter does, so I'll call it nonRemoveActions. The bar list still filters plan.Actions directly for Register actions, and that stays the same. The static helper DecodeNodeNumberFormRobotId parses a "n:<number>" id back into a node number, and its name has a typo. Since it is public static, renaming it to DecodeNodeNumberFromRobotId breaks every caller. I have to update the straight-bar node lookups in the bar utilities, the point-support lookup in the supports code, and the rigid-link preserved-id projection.

I could keep the old name as an obsolete forwarding wrapper. That only makes sense if something outside this assembly calls it, and this is probably internal plumbing, so a clean rename with all call sites updated is simpler. I'll search the whole solution, including tests, for the old spelling before finishing. The other typos get the same treatment, and they are private or only used inside their own class, so the rename stays local: DecodeRsaEdgeFormLineSupportRobotId, DecodeRsaObjFormAreaSupportRobotId, UpdateBarSerringsFromSmxAction and ExportPanelGeomtetry. I'll also give clearer names to some opaque locals: rscoDMshMembran1, xmlMark in the two parameter readers, yyc in the contour loop, and valsArl5, which decides whether strObj comes from rec.Objects.

None of this should change behaviour. The filtering conditions, the id formats and the branch on the hosted flag stay exactly as they are. There is no new logic for a test to pin down beyond compiling. Existing import and export round-trip tests should pass unchanged, and any test that calls the old helper names has to be updated.